The table statistics function still marks its input and output tables with the older generic input/output categories and registers its column selection, operations, description flag and output table with a show-all mode of "none". Its sibling processing functions are being moved to a scheme with primary input, primary output and always-shown parameters. This function should match them, so hosts group, wire and display its properties the same way as every other function.

Today the constructor registers InputTable with bare metadata. ColumnSelection, Operations, AddDescription and OutputTable are registered with ShowAllMode.None, and their defaults are an empty string, Min | Max | Count, true and null. InputTable carries FunctionPropertyCategories.Input and OutputTable carries FunctionPropertyCategories.Output. Sibling functions are moving to PrimaryInputImage, PrimaryOutputImage, InputImage and Parameter categories and to ShowAllMode.ShowAlways. Left as it is, this function would probably be the one that hosts classify or hide differently.

I keep every default value and property name unchanged. The comment above the registrations says the defaults mirror the field initializers, and that must stay true. Only the show mode on those four entries becomes ShowAllMode.ShowAlways. The InputTable registration passes only the property name, so I leave it alone. For the attributes, InputTable becomes PrimaryInputImage and OutputTable becomes PrimaryOutputImage. The "Image" in those names is odd for data tables, but the other table functions use the same members for their tables. Adding table-specific categories would break that consistency, and code that looks for a function's primary input and output probably keys on these members. Whether the old Input/Output members are still used anywhere else needs a look before anyone retires them.

A test should reflect over the class and assert that InputTable carries PrimaryInputImage and OutputTable carries PrimaryOutputImage. It should also check that the four parameter metadata entries report ShowAlways, and that their default values are still the empty string, Min | Max | Count, true and null.